On the mini-game screen, the debug menu's "動画視聴確認" (movie viewing check) button does nothing useful. It always asks the gacha screen to show its movie popup. Pressing it in MiniGame should open the mini-game's own movie popup, so that ad-movie playback can be checked there too.

Right now the button handler checks whether SceneBase.Next is "Gacha" or "MiniGame". In either case it starts a coroutine for Singleton<GachaSceneManager>.Instance.SetActiveMoviePopup(). The comment says the movie can be played on both screens. But on the mini-game screen the gacha manager is probably not the active scene manager, so the call either targets the wrong object or creates a stray singleton instead of opening the mini-game's popup.

I'll split the check into two branches. "Gacha" keeps calling the gacha manager, and "MiniGame" calls Singleton<MiniGameSceneManager>.Instance.SetActiveMoviePopup(). Other scenes still do nothing. I still need to confirm that MiniGameSceneManager exposes a SetActiveMoviePopup that returns an IEnumerator, and add one if it doesn't. A test should open the debug menu in MiniGame, press the button, and check that the mini-game popup appears. It should also check that Gacha behaves as before.